The blizzard in the snow controller should switch on and off after a random wait of between blizzardDuration and twice that, but in practice it switches almost as soon as the minimum wait has passed. So the weather feels mechanical rather than varied. Separately, the snow audio's pitch adjustment is keyed off the wrong property, so whether pitch eases toward its goal depends on the volume. Blizzard timing should follow the intended spread, and pitch should settle on its goal like volume does.

Right now Update compares Time.time against lastBlizzardTime plus a fresh Random.Range(blizzardDuration, blizzardDuration * 2) every frame. Because a new threshold is rolled each frame, the first frame where any roll comes in under the elapsed time triggers SwitchBlizzard. Once blizzardDuration has passed, each frame has a growing chance of triggering, so the switch lands early in the range instead of being spread across it, as the existing comment already admits. The fix is to draw the wait once and hold it. I'll keep a blizzardWait field, draw it in Start after lastBlizzardTime is set, and draw it again in SwitchBlizzard right after lastBlizzardTime resets. That way it uses the blizzardDuration that was just set for the new state. I could instead compute an absolute next-switch time, but a stored wait matches the existing lastBlizzardTime pattern. The same change is going into the thunder, rain and petal timers too.

The pitch easing has a copy-paste slip. It checks snowAudio.volume != snowPitchGoal before moving pitch, so it should compare pitch against the pitch goal. MoveTowards was clamping anyway, so the real effect is that the easing no longer depends on whether the volume happens to equal the pitch goal.

In Start, blizzardWait uses whatever blizzardDuration holds at that point, so I should check that it has a value by then. If it is still zero, the first switch happens on the frame after Start. For tests, two things should hold. Across many cycles, the switch intervals should be spread evenly between blizzardDuration and twice that. And pitch should reach snowPitchGoal whatever the volume is.